The XML helper methods in the CarGestExeConfigUpdate config updater are hard to read. Local variables have meaningless names like cc, c, att, r, element1, element2 and element3. Several queries also end in a redundant identity projection. Anyone checking how the tool finds or creates nodes under system.serviceModel, bindings, basicHttpBinding, client and appSettings has to decode these names first. I want these helpers renamed and tidied so their intent is obvious. The tool must behave exactly as it does now: same lookups, same creation of missing nodes, same attribute overwriting, same return values.

The helpers checkElement (both overloads), checkAttribute and findElement each run a query with Descendants() or Attributes() filtered by a Where predicate. Each then uses the first match, or for the check methods builds a new node and adds it to the parent when Count() is zero. getSystemServiceModelBindingsBasicHttpBindingElement and getSystemServiceModelClientElement follow the same get-or-create pattern down a fixed path of element names. The logic is fine. What gets in the way is the naming: cc, c, att, r and the numbered element1/element2/element3 say nothing about what they hold, so a reader has to trace each assignment to learn which level of the config tree it is.

I'm going with a purely mechanical rename. In the generic helpers, the query result becomes result, and the found-or-created node becomes element or attribute to match its type. In the path-walking methods, each variable is named after the node it holds: systemServiceModelElement, bindingsElement, basicHttpBindingElement and clientElement. That way the method body reads like the path in the config file.

I could also collapse the repeated get-or-create blocks in the two service-model methods into calls to checkElement. The code already suggests this, because the blocks are nearly identical. I'm not doing it here. Those blocks call Descendants with a plain name while checkElement compares x.Name in a Where, which should match the same elements for unqualified names. Merging would still change the call structure, and I want this change to be reviewable as behaviour-neutral. The same goes for Count() == 0 followed by First(). Switching to FirstOrDefault or Any would avoid enumerating twice, but it is a separate change, and I'll leave it alone so the diff stays about names.

The one non-rename edit is dropping .Select(x => x) from the Descendants calls in the two service-model methods and in getAppSettingsElement. An identity projection returns the same sequence, so Count() and First() see the same elements in the same order, and removing it changes nothing observable. The existing comments about Descendants searching all depths, skipping elements that lack the attribute, first-in-document-order winning, and overwriting manual edits all still describe the code. I'll keep them as they are.

For edge cases, a rename has to preserve every reference. The riskiest spots are where two variables interact in one method, for example the parent passed to Add in the service-model methods. There, each newly created child must still be added to the element one level up, not to the document root. I'll check each Add call against its new name. getAppSettingsElement only gets the Select removal, and its return-null path for a missing appSettings stays as it is. Since these are private locals, no callers elsewhere need to change.

A test should load a config with no system.serviceModel and confirm that the bindings lookup creates system.serviceModel, bindings and basicHttpBinding nested in that order. It should also load a config where they already exist and confirm the existing nodes are returned, not duplicated. For checkAttribute, it should confirm a differing value is overwritten and a missing attribute is added. For findElement, it should confirm null when nothing matches. Running these against the current code and again after the rename should give identical output documents.